The test harness always creates a Documents folder under its fake home. So no test covers a machine without one, where the default data root is relative and the app resolves it against the working folder. Tests need a way to start the show without Documents, and the working folder has to be predictable when they do.

Right now the Show constructor always creates Home/Documents and then points HOME at Home. With that, LotteryApp.DefaultDataRoot always comes out absolute under Documents. The other branch, with no Documents and a relative root resolved against the working folder, never runs in these tests. The working folder is whatever the test runner happened to use, so a relative root would land somewhere arbitrary and be hard to assert on.

I'll give the constructor an optional documents parameter that defaults to true, so existing callers keep their behaviour. When it is false, only Home gets created. The constructor will also set Environment.CurrentDirectory to Home each time, so a relative root resolves inside the throw-away folder and nothing leaks into the repo. Changing the process working folder affects every later test, which is acceptable because each Show sets it again. The portrait import test should use documents false and check that the default root is not rooted and that show.Root starts with show.Home.